The plugin_talnedex_rtc class has an unused private field, protocolo, kept alive only by a comment saying nothing uses it. The comment on the CodigoNbs normalisation also contradicts itself about the example output. Remove the dead field and state the example correctly, with no change in behaviour.

The private string field protocolo is documented as never read or written in this class, so it adds noise and the comment exists only to excuse it. It is private, so no other class can reach it. Before deleting it I still want a quick search of the class to confirm nothing assigns it, since its own comment is the only evidence offered. The comment above the CodigoNbs line first says "1.0101.01" becomes "101010100", then corrects itself to "1010101" becoming "001010101". The code calls Replace(".", "") and then PadLeft(9, '0'), so "1.0101.01" turns into "1010101" and then "001010101". The first claim is wrong, because padding goes on the left and not the right.

I am only fixing the comment, not the code. The note that a null CodigoNbs throws stays accurate, and I leave that behaviour alone. Neither edit changes runtime behaviour, so no new test is strictly needed. A small test that "1.0101.01" maps to "001010101" would pin the documented example.